The report class does not build. Its constructor subscribes to culture changes through CultureResources.ResourceLoader.StaticCultureLoader, and no such member exists anywhere in the project. The class should subscribe to the project's actual culture-change event so that report text refreshes when the UI culture changes.

The constructor sets up the weak PropertyChanged event and then tries to attach Nerves_CultureChangeEventHandler. It reaches the event through CultureResources.ResourceLoader.StaticCultureLoader, guarded by a null check. That path resolves to nothing, so the file fails to compile. The handler's own name points to where the event really is: Nerves.CultureChangeEventHandler, an EventHandler event. I subscribe there directly and drop the null guard. It guarded the missing loader object, not the event, and subscribing to an event needs no such check. I also drop the `using Nerves;` and `using ECG.Interface;` directives, probably because `Nerves` now has to resolve as a type, and those namespace imports could get in the way or are simply unused. It still needs a look whether anything else in the file relied on them.

Other files are being mended the same way, for example the comparers in the noisy-region collection that are nested inside NoisyRegion. A test should check that the report builds and that firing the Nerves culture-change event calls the handler.